When I use 切换用户 on the main window and log in as a different account, the window keeps showing the previous account. The balance line, the service-provider info and the status bar do not update, so I can send messages thinking I'm on the wrong account. After a successful switch the window should reflect the new account. Cancelling the login dialog should leave everything as it was.

Today menuItemlogin_Click just calls ShowDialog on a new JLogin and ignores the result. The per-account display is filled only once, in the main window's load code. That code calls DALFactory.pulic.getBalance(lblbalance), sets LblAgentinfo either through FormMain.setAgentInfo or to the offline text when JLogin.intChb is -1, and fills statusBarJXT with jxt_statues and dt_statues. A switch therefore changes the logged-in user underneath but leaves the old labels. I'll pull those steps out of the load code into one method, showAccount, called both at load and after the dialog returns DialogResult.OK. I won't refresh unconditionally after the dialog, because a cancel must not touch anything. The load path keeps the notice board, the group tree and the menus as they are. Only the account-specific part moves. The offline branch goes into the same method, so a switch into offline mode shows the offline text too.

The test logs in as demo, builds FormJXT, and drives the modal dialog with a WinForms timer. The timer finds the visible JLogin in Application.OpenForms and then fills txtAccount and txtPwd and clicks login, or clicks cancel. It asserts that lblbalance shows test2 with its balance and that the first status-bar panel reads 当前用户：test2. For the cancel case it blanks lblbalance first and checks that it stays blank.